Parsing an empty or missing DT range attribute should give no ranges at all. Today it gives one blank range. Saving an empty range list therefore does not load back as an empty list, and code that reads the list sees a phantom entry.

Right now parseDTRangeAttribute coerces a null attribute to "" and splits it on attributeSeparator. Splitting an empty string gives one empty element, so ranges ends up holding a single DTRange whose theRange is blank. That follows from the rule of keeping empty entries in place so each range stays at its column. For a wholly empty attribute, though, it makes no sense: there are no columns. Empty entries between separators, as in "1!B3:B9;;2!C12:C14", still have to survive.

I'll return true straight after ranges.Clear() when the attribute is null or empty, and split as before otherwise. I'm not filtering empty parts, because that would break the column alignment. A test should round-trip prepareDTRangeAttribute on an empty list and see parse return true with nothing loaded. It should also check that inner empty entries are kept and that a malformed entry like "junk" still gives false while still being stored.